The pet toy slot count is hardcoded as 4 in several places: the main-screen reminders, the toy placement setup, and the slot checks and loading in the interactive data. Changing the number of toy slots means hunting down every literal. All of these should follow one authoritative slot count so they stay consistent.

In MainGameRemind, two reminder checks walk slots 0 through 3. One counts free slots through ManagerSave.Player.InteractiveData.IsToSlotFree. The other looks for any toy buff whose ToyStatus is Collect. The same literal 4 also appears in ToyPlaceManager, where it sets how many ToyPlaceHolder children are fetched. It appears again in unitInteractiveData, in the bounds checks of IsToSlotFree and GetSlotShopItem and in the loop that reads player_toy_layout. If these numbers drift apart, a reminder could skip real slots or index past the array.

I am tying every loop and bound to unitInteractiveData.PetToySlotCount, accessed through the type, rather than adding a separate constant in each file. The bounds checks in IsToSlotFree and GetSlotShopItem then share the same source as the loops. A few things still need a look. The free-slot count's off-by-one comment still holds, because only the loop limit changes. The comment in the layout parser that mentions four entries is now stale. The server must send at least PetToySlotCount layout entries. A test should set different slot counts and check that the free-slot reminder and the Collect reminder cover exactly that many slots.